The RS485 siren options panel, like the power supply panel, lays out every control by hand: the output label, each option check box and each number box with its label get their own tag, location and size. The same coordinates and sizes are copied into both panels, so a change to the layout has to be made in several places and the panels can drift apart. I want the placement of these common rows to live in one place, shared by the device panels, with the siren panel looking and behaving exactly as it does now.

Today the Siren485FormPanel constructor creates three labels and sets Location and Size on each control itself. The output label sits at 12,12 with a size of 300 by 20. The three check boxes, _flashOnAlarm, _flashOnArming and _beepOnArming, get their localization key as Tag and are placed at 12 across, on lines 38, 62 and 86, each 300 by 20. The _volume and _alarmTime boxes sit at 180 across, at 112 and 138, each 60 by 20, and their labels sit at 12 across, three pixels lower, 160 by 20. Power485FormPanel repeats the same pattern almost number for number. Only the keys, the lines and the limits differ from panel to panel.

Since both panels already derive from Device485FormPanel, I put three protected static helpers there. The first builds the first-line output label from a text. The second places an option check box on a given line with its key as Tag. The third places a number box on a given line and builds its label three pixels lower, with the key as Tag, and returns that label so the panel can still hold and add it as before. I considered a table-driven layout or a small layout class. The panels set different limits and different handlers on each control, though, and plain helpers keep each constructor readable line by line while removing the duplicated geometry. Returning the labels keeps the rest of the constructor unchanged.

The main edge case is keeping the layout pixel-identical. The label offset of plus three has to come out as 115 and 141 for the siren, matching the current values, so the helper takes the box's line as top. Tags must remain the same S485_ keys so that localization still finds them. The output label text is still built from 4 * output - 3 and 4 * output, so I pass in the formatted string rather than the output number. After this the System.Drawing using is no longer needed in the siren panel. I also trim the class summary, because its description of Copy and Paste belongs to the base class, which probably already documents PasteConfiguration.

Power485FormPanel gets the same treatment in the same pass. Other Device485FormPanel subclasses probably lay out their controls the same way and are worth a look. A test, or at least a check of the form in the designer, should confirm that every control's Location, Size and Tag are the same as before, that the Minimum and Maximum limits are unchanged, and that the output label reads the same text for a given output.